Static query declarations across the core and application data layers refer to the fluent update and delete builders by their bare generic names. In files that import more than one data namespace, that short name can resolve to the wrong type or become ambiguous, so the code fails to compile or depends on import order. I want every such declaration to unambiguously use the Meldanix.Data query builders. The generated SQL, the placeholder binding order and the runtime behaviour of each query should stay exactly as they are.

In this class three static modifier queries on chartdeficiency are built with the bare name Update<chartdeficiency>: _updateUnassignedDefs, _updateDeficiencyMessage and _assignUnassignedDeficienciesToReanalystForChart. Each chains Set, Column, Where and EndQuery, and the doc comments fix the order in which arguments bind, for example the new analyst ID before the ID slice. The bare name only works while exactly one Update<T> is visible through this file's using directives. Some other imported namespace probably now exposes a type with the same name, and it probably lives under Meldanix.Data.Legacy, which would make the reference ambiguous or wrong.

I will write the full name, Meldanix.Data.Update<T>, at each use. I prefer this to dropping a using directive, because the other types from those namespaces are still needed. I also prefer it to a file-level alias for Update, since an alias does not read well for a generic builder that is used in many places. Where a single non-generic type clashes, such as OrderType in one of the other files, a using alias is the lighter fix, so I use one there. The bare Delete<T> references get the same full-name treatment in the files that use them.

The builder chain stays the same, so the SQL text and the parameter order do not change. A test should compile these queries and check that each produces the same statement and placeholder order as before. It should also check that the ConstantValue(0) guards on ANALYSTNUM and REANALYSTNUM are still present.